The test doc comments in MastersTests (and in HoldingsTests) still carry bare tags like J1-J10, J7, J5, J10, J11, J28, J29 and J40. A reader of the tests can't tell what these labels mean, and they add noise. The comments should simply describe what each test covers, in plain words.

Three XML summary comments in MastersTests carry tags. The class summary starts "J1-J10:", the theory over plans, options and sub-options tags each kind as J7, J5 and J10, and the scheme bank details fact ends with "(J11)". What these codes point to is unclear from the tests themselves. They repeat nothing a reader can use, and they can drift out of step with whatever they once matched. I'll keep the descriptive text and strip only the codes: "The master uploads from CSV…", "Plans, options and sub-options: code, name, status.", and "…through the scheme master import." The class summary still names web/Files/MFFileFormat.xml.

HoldingsTests has the same pattern (J28, J29, J40), so its summary gets the same treatment. Other test files probably carry similar tags and need a look too. This is comment-only, so no test behaviour, InlineData, or assertion changes. The existing suite should pass as before and needs no new test.